The menu code looks up the same private game members through reflection in several places. The selectable element's menu ID, parent page and rect transform, the page's selectable-element list, the button's parent page, and the scroll box's height and scroller positions are each declared more than once. The popup page and the scroll view each keep their own copy of lookups that the UI factory already makes. When a game update renames one of these members, every copy has to be found and fixed, and missing one breaks things quietly. I want each of these lookups declared once and shared, with no change in behaviour.

Right now `REPOPopupPage` holds its own static reflection handles. One reads `selectableElements` from `MenuPage`. Others read `menuID` (through `ReflBridge.Member`), `parentPage` and `rectTransform` on `MenuSelectableElement`, and `parentPage` on `MenuButton`. `ReinitializeSelectableElements` uses these to clear the page's list, stamp each child selectable with a fresh `repo_popup_element_` ID, point it at this page, set its rect transform, and wire it to any enclosing scroll box. `REPOUIFactory` already declares identical handles under nearly the same names, but as private fields. `REPOScrollView` likewise repeats the factory's four `MenuScrollBox` handles: scroll height, scroller start, scroller end and handle target.

The simplest fix the code points to is to make the factory's copies `internal` and have the popup page and scroll view use them. I'm not adding a new holder class, because the factory is already where these members get resolved, and it's static, so its readonly fields start up on first use. I'll drop the five duplicate handles from the popup page. I'm keeping `isInScrollBox` and `menuScrollBox` local, because the factory has no matching fields, or at least none that I'm changing here. The null-conditional `SetValue` calls and `ReflBridge.SetValue` stay exactly as they are, so a member missing in some game build is still tolerated the same way.

Next to that, the scroll view computes overflow (content height minus the mask height, floored at zero) in two places. I'll fold that into one `Overflow` property. `REPOToggle` and `REPOInputField` both loop over child texts to find the label that isn't on either button. That loop can become one protected helper on `REPOElement` that returns the first text that matches neither of the two given ones. That keeps the current "first match, else null" behaviour. Once this is done, `REPOScrollView` no longer needs its `System.Reflection` and `HarmonyLib` usings.

This should change no behaviour, so a test should check that once a popup is reinitialized, every child selectable has a unique ID, points to the popup's `menuPage`, and sits in the page's selectable list. It should also check that buttons point to the same page. For the scroll view, the check is that scroll height and the start/end positions come out as before, including when the content fits and overflow is zero. For the toggle and the input field, the label they pick should still be the same text as before.